The Strings Review tool window does not use the naming scheme for its marker type and tab image that the other tool windows (Find Bookmarks, Find References) are moving to. It should use the consistent, per-tool names so that each pane's marker type and tab icon line up with the others.

Right now ReviewStrings initializes its marker server with CsMarkerType.MarkerType_ReviewStrings and sets its tab picture from EResImage.CSAX_Img_HlMaybe_16x16x256. The image name is generic and unclear, and it gives no hint that it belongs to the Strings Review pane. BookmarksBrowser and CrossReferences are being switched to names like CsMarkerTypeFindBookmarks, CsMarkerTypeFindReferences, eciFindBookmarks and eciFindTypeRefs. Keeping the old names here would probably stop compiling once the enum members are renamed, and at minimum it would leave one tool inconsistent. So I'll point ReviewStrings at CsMarkerTypeReviewStrings and eciReviewStrings.

The surrounding behaviour stays as it is. The marker server is still created once per instance, and a failure while setting the tab image is still caught and reported separately. I still need to confirm that both new enum members exist in MarkerServer and EResImage, and that eciReviewStrings maps to the intended icon. I also need to search for any other references to the old names. A check should confirm that the pane opens with the right icon and still highlights review-string markers.